The mission editor tests check only part of what a mission keeps through a save and reload. Today nothing verifies that the weather and time of day in a settings objective, an actor's headshot setting, or a prop's links to other objectives survive being written to disk and loaded back. The Kill Actors objective is also untested in play: nobody checks that its targets get marked on the map or that the mission passes once they die. Both areas are easy to break without anyone noticing, so they need coverage.

The tests in MissionTests drive the editor through its menus. To save a mission they queue the title "Round Trip", then choose TitleButton, SaveMissionButton and ExitEditMode in EditModeMenu. That sequence is written out inline in at least two places: at the end of the setup that adds an actor to an objective, and in the random-spawns test. I am about to need it twice more, so I want it in one place before I add anything.

I will move those steps into a small static method that takes the ScriptRun, and have both existing call sites use it. A round-trip test also has to get back into the editor after saving. So a second helper will save and exit, call EnterEditMode, choose LoadMissions, and pick the first entry of LoadMissionsMenu. I could assert on the written file directly instead. Loading it through the real menu is better, because it exercises the same reader a user hits, and a field that is written but never read back would still fail the test. Picking MenuItems[0] assumes the mission just saved is the first entry in that menu. That probably holds because each run starts from a clean state, but it is worth confirming how the load menu orders its entries.

The first new test builds a mission that touches every field in question. It queues the name "settings" and adds a mission-settings objective, which becomes Objectives[1]. It sets MissionSettings_Weather to "Raining" and MissionSettings_TimesOfDay to "12", both kept as strings, and turns DieFromHeadShot off on an actor in objective 0. It also attaches a MissionProp whose NeededForObjectiveNumber holds 1 and 2, with "Prop_Objective" and "Checkpoint" as the types. Using two entries in each list matters: a single entry would not catch a reader that keeps only the first or last value, or one that gets the order wrong. Setting the headshot flag to false also matters, since the default value would pass even if the field were never read.

The second test covers Kill_Actors during play. After adding an actor, I assert that its Relationship_Group defaults to "Enemy1", because the objective's targeting probably depends on that group. I set AddBlip to false on the actor itself. That way any blip seen during play must come from the objective's Kill_Actors_Add_Blips and not from the actor's own setting. The objective is created with KillAll1 set, then the mission is saved and started.

After a few ticks the test should confirm four things. mission_flow reads 1, which shows the mission has moved past the first objective. The target's CurrentBlip exists. The blip is BlipColor.Red. "Mission Passed" is not yet shown, which guards against an objective that completes at once. Then I set the target's Health to 0, tick again, and expect "Mission Passed".

No production code changes here. The existing random-spawn test should behave exactly as before, since it runs the same menu steps through the helper. One thing still needs checking: the MissionProp constructor's boolean arguments, so that the prop I build is a plain, valid one and none of those flags affect how its links are saved.